The run queue misbehaves when runs are stopped or finish at the same moment. Advancing to the next run touches the shared run list and the current-run field without coordinating with stopping or adding runs, so the list can be corrupted or the wrong run started. Runs can also overlap in the shared geodatabase session, where the data cache is set up and cleared around each run, so one run may clear the cache while another still uses it. Stopping, finishing and starting runs should be safe to interleave, with no hangs and no overlapping sessions.

Today `Stop` takes the queue's lock, finds the run, calls `queueRun.Stop()` while still holding that lock, and removes the run from `items` unless it is `currentQueueRun`. `RunNextItem`, which the finishing run's completion path reaches, disposes the current run, removes it from `items`, and then either clears `currentQueueRun` or picks `items[0]` and calls `StartCurrent`. It does all of this with no lock. So it races with `Stop`, `Add` and anything else that changes `items` or reads `currentQueueRun` under the queue's lock. A stop that lands mid-advance can remove an item while `items[0]` is being read, or act on a run that has just been disposed.

The obvious fix is to wrap `RunNextItem` in `lock (this)`. That alone creates a deadlock. A run that is finishing holds its own lock while its completion handler goes on to take the queue's lock. `Stop` takes the queue's lock first and then calls `queueRun.Stop()`, which needs the run's lock. That is the opposite order. So in `Stop` I do only the list work under the queue's lock: look up the run, and drop it from `items` if it is not the current one. I call `queueRun?.Stop()` after releasing the lock. The current run still stays listed until its completion handler removes it, and that rule is unchanged. One edge case needs a look. Between releasing the lock and calling `Stop`, the current run may finish and be disposed by `RunNextItem`. I need to check that `QueueRun.Stop` on a finished or disposed run is harmless.

The second problem is the session itself. `StartCurrent` has two paths. One is a try/catch block, probably on a worker thread, that creates the geodatabase, runs `LhDataCacheManager.Initialize`, starts `_timer`, runs the item, stops the timer and calls `LhDataCacheManager.Clear`. The other is a direct path that does the same sequence. Nothing stops two of these sequences from interleaving, so one run's `Clear` could hit another run's cache. Holding the queue's lock for the whole run would block `Stop` and `Add` for its full length. It would also bring back the lock-order problem, because the run's completion handler takes the queue's lock. A separate private `sessionLock` serialises only the session work. In the threaded path it also covers the geodatabase creation. In the direct path, creation stays outside and only the cache setup, timer, run and clear are covered.

`RunNextItem` can call `StartCurrent` while it holds the queue's lock. If that reaches the direct path, the queue's lock is held while waiting on `sessionLock`. Code holding `sessionLock` must therefore never wait on the queue's lock from another thread. I should check what the run's completion path does when `RunNextItem` is entered on the same thread, since `lock` is re-entrant there. Nothing outside this class seems to need changing.

Tests should pin down three things. First, stopping the current run while it is completing concurrently must finish without hanging, and the queue must then advance cleanly. Second, stopping a waiting run must remove it at once while the current run stays listed. Third, two runs must never overlap between cache initialisation and clear, including when a run is started directly while a threaded one is still active.